In SigcEnemyScript, the three places that play sounds (the explosion when the enemy dies, the one-time button click, and the gunshot when the turret fires) each hold the audio clip info in a local variable named just `a`. That single letter says nothing about what the variable holds, so these blocks are harder to read and scan than they need to be. Please give that variable a descriptive name in all three places. This is a readability cleanup only. Sound playback, pitch handling, categories and firing behaviour must stay exactly as they are.

In each of the three spots, the script takes an AudioClipInfo from AudioManager.Instance.GetClipInfo() and sets a few fields on it: AlterPitch, Origin (the transform's position), SoundEffect and Category. It then passes it to AudioManager.Instance.PlayClip. The death branch uses SmallEnemyExplodeSound as an Explosion with no pitch change. The playedSound branch uses ButtonClick as MustHear. The firing branch, when age >= 4, uses EnemyMediumFireSound as a GunShot with pitch alteration, and then instantiates AmmoPrefab at the turret. All three call the local `a`, which tells a reader nothing.

I'll rename the local to `clip` in all three blocks. I'm not pulling the repeated setup into a shared helper, even though the three blocks clearly repeat the same pattern. That would be a bigger structural change than a naming fix calls for, and it would make this cleanup harder to review. The locals are scoped to their own blocks, so the rename stays local. I should still check that nothing else in those scopes is already named `clip`, because a clash would shadow it or fail to compile. Since the rename touches nothing outside this file, no other code needs to change.

No field values, conditions, call order or the Instantiate call change. Behaviour should be identical. There isn't much to pin down with a test beyond confirming that the script still compiles. A quick play check would also confirm that the explosion, click and gunshot sounds still fire with the same categories and pitch settings.